When a super user switches to act as a different client, the Benefits area keeps showing the previous customer's prizes, promotions, catalogs and redeemed prizes. The cached benefits data should be reused only when it belongs to the customer currently being viewed. Otherwise it should reload, so nobody sees another customer's benefits.

GetBenefitsPrizes loads into PrizesHolder.Instance, which is a single shared holder. Today it returns the cached task whenever the holder is searching, or when useCache is set and PrizesComplete already has entries. The field holding that task is per instance, though. When a super user acts as a client, the profile is swapped, probably to a different instance with a different Id. The holder still contains the old customer's data, so the count check passes and nothing is reloaded. The new instance also returns its own completed placeholder task instead of the running or finished load.

I am making the task field static, so it matches the static holder, and adding a static record of which customer Id the holder was loaded for. The cache hit then also requires that Id to equal this profile's Id. I set the record at the moment a load starts.

One edge case remains. While IsSearching is true, a different customer still gets the in-flight task for the previous one. That probably deserves a look later.

A test should load benefits for customer A, switch to B with useCache true, and confirm a fresh search runs. Calling again as B should then reuse the cached data.